Other parts of the code refer to the export setting and the export target by different names (for example DONT_EXPORT, Full, CmsisPack, EW, Make), so they do not build. Those names should work as the existing values, the target list should have a value for the product itself, and the numeric values must stay as they are.

The export-setting enum today has only DontExport, Export and ExportNoPdl. The target enum has CMSIS_PACK, IAR and MAKEFILE, and its doc comment says IAR and MAKEFILE are 1 and 2 and that the order must match the native enum. Callers elsewhere spell these values differently, so the names do not resolve. Renaming the members would break the current users, and adding mapping helpers would only move the mismatch around. Instead I add alias members that are assigned from the existing ones. I place them after the current members so the implicit numbering does not move, and I give each one an explicit value. The product itself needs a real new value, PRIVONO_CREATOR = 3, which follows MAKEFILE. I still need to check that the native side uses 3 for it.

Aliases have known side effects. Enum.GetValues returns the same value more than once. ToString and GetName may return either name for a shared value. A switch cannot have a case for both an alias and its original. Code that does any of these probably needs a look. A test should check that each alias equals its original, that the original members keep their numbers (IAR is 1, MAKEFILE is 2), that PRIVONO_CREATOR is 3, and that Enum.Parse accepts the new names.